The XPS page renderer's helper `HandleTimeoutException` is misleadingly named. It has nothing to do with timeouts: it renders the page and retries when memory runs out. Anyone reading the render path is sent looking for a timeout that doesn't exist. The name should state what the helper actually does.

After building a `RenderTargetBitmap` at the chosen dpi with `PixelFormats.Pbgra32`, the render path hands the `DocumentPage` and that bitmap to `HandleTimeoutException` and returns its result. The helper starts with a null `rbmp`. As I read its body, it renders the page and recovers from out-of-memory failures by retrying, so the name describes a concern it doesn't have. I could leave the name and add a comment, but a comment would sit beside a name that still says the wrong thing. The method is private static, so a rename stays inside this class.

This is a pure rename with no behaviour change. I still need to check every reference in the class, including anything that might name it by string. It fits a wider naming cleanup, like replacing `obj3` with `loaded` in the PDF and XPS view loading methods. Tests should confirm that the page still renders and returns the same bitmap as before.